The carrier pawn's raycasts use bare numbers (2048, 67584) as layer masks, as do many other enemy, mission and item-spawn scripts. No one can tell which layers these mean, and they break quietly if the layer setup changes. Layer masks should be readable and defined in one place, with the same behaviour as today.

Enemy_Move_CarrierPawn makes two raycasts. The first runs along the pawn's up direction with mask 2048 and checks whether the first hit is _Carrier, which sets _isAligned. The second runs from one unit toward the carrier with _layerMask = 67584. 2048 is 1 << 11, which I take to be the enemy layer. 67584 is 65536 + 2048, which is wall (16) plus enemy (11). The numbers give no hint of this. The same kind of literals appear across the enemy, mission and item scripts (66048, 65536, 1 << 16, and the (1 << 9) + (1 << 16) style).

I'll replace them with named shared masks: Lib.Layer._enemyLayer for the first raycast, and Lib.Layer._wallLayer | Lib.Layer._enemyLayer for the second. I could add local constants in each class, but that would spread the duplication further. I still need to confirm that those fields hold 1 << 11 and 1 << 16, and not the raw layer indices. Otherwise the masks change without any visible sign. OR gives the same result as adding here because the bits don't overlap. A test should check that each new expression equals the old number, for example 2048 and 67584 for this file, so behaviour is unchanged.